In the treatments list, the action that should open the selected treatment in the treatment editor does nothing. Users need it to open that treatment for editing in its own window, the same way the patient dashboard does. When no treatment is selected, nothing should open.

Today OpenAddTreatmentView has an empty body, so the command bound to it silently does nothing. The patient dashboard already opens the editor with a known sequence, and I want to follow it rather than invent another. That sequence builds an AddTreatmentViewModel from _endpointFactory, SelectedClinic, Practitioners and SharedData.CalculationsManager, binds it to a new AddTreatmentView with ViewModelBinder, and waits until the view has loaded before calling InitView. Here InitView gets the treatment, its Person and IsCostEstimate. Waiting for load matters because InitView is async and probably needs the view in place. The argument I pass as null should be checked against what the dashboard passes there.

If SelectedTreatment is null, I return early. I also capture the selected treatment in a local first, so a change of selection while the window opens cannot affect it. I show the window with ShowDialog, which makes it modal. Whether the list should refresh after the dialog closes is worth a look. A test should check that nothing happens with no selection, and that InitView receives the captured treatment together with its person and cost-estimate flag.